A project saved as a .mip file and passed on Cynorel's command line together with the argument "1" should open in a new project window and run its tools. Nothing checks this today, so a regression could go unnoticed. I want a test that builds such a project with a Code tool, saves it, launches it this way and confirms it opens and produces its output.

The test class already drives Cynorel through helpers such as LigneDeCommande, Champ and the Reponses table, which answers modal dialogs by their type. It does not cover the path where a .mip project is given on the command line with "1" to open and run it. I build the project the way a user would. I open a fresh project window with Maman.NouvelleFENETREProjet, take the MyOrganControl1 canvas from the first entry of Cynorel.Champs.ProjetC, and add a Code tool. A handler registered in Reponses fills the Code form's editor from the existing Script() file and closes it with OK. SetProprietes on the selected tool then runs that form, and EnregistrerSous saves the project to projet.mip under Donnees. Building the file through the application, rather than keeping a ready-made .mip fixture, means the test follows whatever format the save code currently writes.

The assertions pin down three results. A second project window must exist, so ProjetC.Count is 2 and the .mip did not load into the existing window. That second window's canvas must hold exactly one tool, so the saved Code tool was restored. Carres.selrazo must exist under WORK, which shows the script really ran. That last check probably depends on the script writing that file and on the fixture cleanup removing it between tests, which I still need to verify.